When an issue is deleted or its mail is archived, the inbox should clear out that issue's older notifications, the same way it already does when an assignee invitation is accepted. Today those two events are not treated as dismissing, so stale inbox items stay behind for issues that no longer need attention.

Right now DismissNotExistingNotifications only treats AssigneeInvitationAccepted as a kind that marks the issue's earlier notifications for dismissal. It records the issue in _notificationsToDismiss. BuildInboxItemId maps that kind, and Unknown, to an empty key, and it throws ArgumentOutOfRangeException for any kind it doesn't list. The enum is getting IssueDeleted and MailArchived, which should behave exactly like AssigneeInvitationAccepted. So I need to widen the type check in DismissNotExistingNotifications to cover all three.

BuildInboxItemId also needs explicit arms mapping both new kinds to "". Otherwise any event carrying them would hit the default arm and throw. I'm keeping the existing pattern-match style rather than adding a helper or a flag on the enum, since the set is small and these two spots are where the behaviour lives. The comment there should say three kinds now. Other switches over IssueNotificationType elsewhere probably need a look too, in case they also throw on unlisted values.

Tests should check three things. Both new types add the issue to the dismiss set. Both produce an empty item key without throwing. Other types still leave older notifications alone.